On Mono, our configuration grid does not react when a list is bound to it. Under .NET, per-row setup runs as each bound row is added, but on Mono that setup never happens for bound rows. I want rows bound on Mono to get the same treatment they get on .NET.

The grid subclass already has Mono workarounds, for example for the new-records row, where Mono calls AddNew early and raises no DefaultValuesNeeded. Bound rows have a similar gap. .NET raises RowsAdded for each row of a bound list, and Mono raises none. So any handling that hangs off OnRowsAdded never runs for bound data on Mono. I can detect Mono with a Type.GetType("Mono.Runtime") check. Once binding completes, I raise a single OnRowsAdded covering rows 0 through RowCount - 1.

I don't try to raise per-row events during binding, because Mono gives me no such hook. I do it in OnDataBindingComplete, after the base call, and defer the raise with BeginInvoke. That way the rows are all in before handlers run. BeginInvoke needs a handle, so I only queue it when IsHandleCreated is true. Inside the callback I skip the raise if RowCount is 0. A test should bind a list on Mono and check that the RowsAdded handling reaches every row, and that nothing is raised twice on .NET.